The flight list's period filter has no test for turning a named period such as "Tomorrow" into a departure-time window for the grid, or for refusing names it does not know. A regression could silently show flights from the wrong day.

The flight list tests cover the KPI format converters and J10's FLT text, but not J2, the period filter. DateTimeFilterItem takes a period name from the localized Strings and probably works out FromTime and ToTime from today's UTC date. It then exposes FilterDescriptors that the Telerik grid applies to STD. None of that is pinned down, and neither is what happens with a name it does not recognise. I am writing the test against the localized descriptor string, not a literal, so it follows the resource text.

For "Tomorrow" the window should start at tomorrow's UTC midnight and end one second before the following midnight, so it is inclusive and does not reach into the next day. The descriptors' values should be exactly FromTime then ToTime, in that order. An unknown name like "Yesterday" should throw NotSupportedException and not quietly fall back to some default window. The test computes "tomorrow" from DateTime.UtcNow, so a run right at midnight UTC could race the constructor. I accept that small risk.